The spawner script is hard to read. It uses redundant casts of `this` to `Component` before reaching `transform`, a double-negated time comparison, and a needless float cast on `birthRate`. Clean it up so maintainers can follow it at a glance, with spawning behaviour left exactly as it is.

Right now `Update` spawns `serra` at `laucher.position` with this object's rotation. It does this when `target` is set, `birth()` reports the target within `range`, and `!(!(Time.time > nextBirth))` holds. That double negation is just `Time.time > nextBirth`, so I write it directly. The comment above it about 10 s and 13 s still describes the result correctly. Every `((Component)this).transform` becomes plain `transform`, which is the same property. `(float)birthRate` goes away because the addition to `Time.time` promotes to float anyway. I'm probably assuming `birthRate` is numeric, and that still needs a look. `birth()` keeps its `<=` distance test. That way a target exactly at `range` still counts as in reach.

The sibling scripts get the same cast removals. A test should pin the unchanged behaviour. No spawn should happen when `target` is null. A target exactly at `range` distance should spawn. After a spawn, nothing more should appear until `Time.time` strictly exceeds `nextBirth`.